The first mission's third condition reads "無失点に抑える" (keep a clean sheet). The tests never check that the Legend scene shows it. One test comment also wrongly says the mission allows at most one goal conceded. The tests should confirm the condition and describe it correctly.

The Legend scene test already checks pMissionName[0] ("試合に勝利する") and pMissionName[3] ("レアリティ合計30以下で挑む") in the dumped output. It skips index 2, so nothing confirms the clean-sheet condition reaches the scene. I'll add an Assert.Contains for "pMissionName[2]: 無失点に抑える" next to the others, in index order. Index 1 stays unchecked here; I'm only covering the condition that is actually in question. The scene output itself should need no change, though I still need to confirm the data gives that text at index 2.

The Job 3 comment says the 8-0 win meets "at most one conceded". That doesn't match the mission text. I'll change it to "none conceded" so it agrees with both the mission name and the match result. Both edits stay inside the test file. If the mission text at index 2 ever changes, the new assertion should fail.